The code that builds the building frame's `Position` stores its computed origin in a local called `FrameOriginPoint`. That name is PascalCase, which reads like a type or property instead of a local variable. It also says "frame" when the value is really the position's origin. Please rename the local so it follows the usual camelCase naming for locals and says plainly what it holds. This makes the axis-point setup easier to read and review. Exported positions and axes must come out exactly the same.

Right now the method shifts `originPoint` by `frameOriginPointVector` and subtracts `levelElevation` from Z. It keeps the result in a local named `FrameOriginPoint`. That local is then used for `position.Origin` and as the base for the `XAxis`, `YAxis` and `ZAxis` points. X and Z add `XAxisVector` and `YAxisVector` in the plane. Y adds 1 in Z. The capitalised name clashes with the camelCase of the nearby locals `originPoint` and `frameOriginPointVector`. It is also easy to mix up with `frameOriginPointVector`, which is a different thing: the offset, not the result. I will call it `positionOrigin`. That ties it to `position.Origin`, the thing it feeds, and keeps it clearly apart from the offset vector.

`XAxisVector` and `YAxisVector` break the same camelCase rule. I am leaving them alone here to keep this change tight. The comments about flattening to the origin's Z and treating world up as the MXF Y axis stay correct, because they talk about "the origin" and never use the variable name. Every use of the local has to be renamed together: the declaration, the `Point3d` for `Origin`, and all three axis points. If one is missed, the build fails, so nothing can break silently. The "QUICK AND DIRTY" block around it stays as it is.

No behaviour should change. Any test that exports a frame should still give the same origin. The three axis points should still be the origin plus the transformed X vector, the origin plus one in Z, and the origin plus the transformed Y vector, all at the origin's height apart from the Y point. An existing export comparison, if there is one, probably covers this already.